On Mono, two data-entry paths in the restaurant forms lose or misplace what the user enters. In the small detail-rows dialog, anything typed into the grid's new-row line at the bottom is discarded, so users cannot add detail rows there. In group mode, adding a new matter leaves the current row on the open group's row rather than the new one. These should behave as they do on .NET: typed detail rows are kept, no empty rows are saved, and a new matter becomes the current row.

Today ShowDetailRows builds a DataGridView with AllowUserToAddRows set to xCanAdd and bound to xSource. It relies on the grid's built-in new-row line, which on Mono loses what is typed into it. The group-mode add path calls bsMatter.AddNew() and then EndEdit(). It assumes, as on .NET, that AddNew moves the position to the new row. On Mono the position stays on the open group's row, so the EndEdit and what follows would act on the wrong row.

For the dialog I stop depending on the new-row line. I keep AllowUserToAddRows false and, when xCanAdd is set, add a real blank DataRow to the underlying table, reached through ((DataView)xSource.List).Table. A CellEndEdit handler appends another blank row whenever the edited cell is in the last grid row, so there is always a spare line. This creates empty Added rows, so when the dialog closes, after EndEdit on the grid and the source, I delete every Added row whose visible columns are all DBNull. Hidden columns are skipped because they may be filled by defaults or keys. Rows the user actually typed into, even partly, survive.

For the matter, setting bsMatter.Position to Count - 1 after AddNew makes the new row current on both runtimes. This probably assumes the new row lands at the end of the list. Tests should check three things. A row typed in the dialog persists. Closing with only blank rows adds nothing. A new matter in group mode is the current row when it is committed.